Several local variables in the Teltabex callback handling have names that are cryptic or misleading. One time-in-force value is called "signal", another has an unreadable abbreviation. The split price parts carry a name that doesn't match the "prices[...]" wording already used in their own trace messages. The depth-parsing side offset and an instrument value field are similarly opaque. This makes the order-status, refresh and quote parsing code hard to follow and review. I'd like these locals renamed to say what they hold, with no change in behaviour, log text or parsing results.

The callback code parses pipe-style broker messages into orders, market depth and commodity definitions. The logic is fine, but the local names get in the way of reading it. In OnOrderStatus the time-in-force is held in `togOfIF`. In OnRefreshDataNow the same concept is held in `signal`, which suggests a trading signal rather than Day/Gtc. Both methods split a "stop/limit" price string into `ltmStp`, while the Trace.WriteLine calls that report parse failures already refer to `prices[0]` and `prices[1]`. The two depth loops use `der` for the 2-or-0 field offset chosen per side by `index`. The commodity definition in OnRefreshDataNow parses fields[3] into `valu`.

The need is readability only. I'll rename `togOfIF` and `signal` to `tif`, `ltmStp` to `prices`, `der` to `sideOffset`, and `valu` to `value`. Choosing `prices` has a concrete benefit: the variable name will finally match the message text the traces already emit, so a log line maps directly onto the code. I considered also simplifying the index arithmetic, such as `5 + i * 4 + sideOffset + 1 - 1`, but that would touch every field access and every logged field number. A mistake there would silently shift which field is read. I'm keeping the expressions character-for-character and only swapping the identifier, so the computed indices and the logged field numbers stay identical.

What has to change with each rename is every use inside its scope. For `tif` that means the ternary in OnOrderStatus and the `account.CreateOrder` call that follows. In OnRefreshDataNow it means the Day/Gtc branches and the later `CreateOrder`. For `prices`, the Length checks, both `commodity.ToDouble` calls and both trace concatenations change. For `sideOffset`, the bounds checks, the `quote.ToDouble` and `Convert.ToDouble` reads, and the trace strings change in both OnQuotesRecievedDataNow and OnQuotesRecievedQuoteNow. For `value`, the declaration, the assignment, and the `Adapter.Commodity` constructor argument change.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope. It also rejects the same name declared in sibling-then-outer positions within one method. OnQuotesRecievedQuoteNow already has a `value` local. That is a different method, but I still need to check that OnRefreshDataNow has no other `value`, `tif` or `prices` declared in an enclosing or overlapping block. The refresh method handles several line types in one loop, and the order branch and the commodity branch sit near each other. I should also check that `tif` in OnOrderStatus doesn't clash with anything declared later in that method. The compiler will catch any clash, so a clean build is the real check.

Nothing observable should change. The string literals in the trace messages are untouched. The Day/Gtc mapping, the Buy/Sell mapping, the fallback of prices to 0 when a part fails to parse, the Currency volume scaling by 10000, and the "first definition wins" rule for commodities all keep their current code paths.

A test should pin that equivalence. It should feed OnOrderStatus and OnRefreshDataNow order lines with "DAY" and "GTC" time in force and with stop/limit price strings that have one part, two parts, and an unparsable part. It should assert the created order's TimeInForce, LimitPrice and StopPrice. It should feed depth messages to both quote handlers and assert that the same bid/ask prices and sizes land at the same levels. It should feed a commodity definition line and check the value passed into the Commodity. Any difference from current results would mean a rename touched something it shouldn't have.